The pivot-field action builds its grouped result in a local variable whose name is misspelled as "fiedls". This makes the code harder to read and search, and it looks careless. Rename it to the correct spelling. Behavior must not change: the same Korean area keys, the same order, and the same JSON output.

When `props` is empty, this branch builds a `Dictionary<string, List<PivotField>>` named `fiedls`. It fills it from `pivot.PageFields`, `RowFields`, `ColumnFields`, `DataFields` and `CalculatedFields` under the keys "보고서 필터", "행", "열", "값" and "계산", then returns `JsonConvert.SerializeObject` of it. The comment says Check reads back those exact keys, so they and their insertion order have to stay exactly as they are. Only the local name changes, to `fields`.

Because it is a local variable, the rename has no effect on the serialized JSON. Nothing outside the method can refer to it, so no callers need updating. I'll keep the explicit `Add` calls rather than switching to a collection initializer. That keeps the edit a pure rename and guarantees nothing else shifts. Other files in the same sweep may fix similar misspellings, and those probably need the same care. Any existing test of this branch's JSON output should still pass byte-for-byte, and if no such test exists, a snapshot of the output would pin this down.